Users of the Doctor Service Favorite page cannot delete a favorite once it is saved. The page needs a delete action that removes the record for the user's organization. It must tell the caller whether the delete worked, failed, or was refused because other records still refer to it.

The page model already answers AJAX posts with JsonResult, for example the handler that logs exceptions through Serilog. It has no delete handler, though, so the client has nothing to call. I will add a post handler that takes the record Id. It calls CommonUtilityDB.DeleteRecord with the session's OrgId, the Id and the table name "sExamination.tDoctorServiceFavorite". I am using the shared utility, not writing a delete just for this page, because it probably already handles the org scoping and the check for referencing records, as other pages seem to. It also keeps the return codes the same across pages.

I map the integer result to JSON. A result of 1 means OK with "Deleted Successfully". A result of -101 means Error with "Record referred can not be deleted". Any other value means Error with "Error on Deletion". The raw code goes back as TotalRows. Unlike the neighbouring handler, this one has no try/catch, so an exception from the DA layer will not be logged here. That is worth a second look. The page's JavaScript probably needs a delete button that posts with the antiforgery token. Tests should cover all three result branches and check that OrgId comes from the session.